When the symbol-picking box is opened a second time, its symbol slots show symbols centred on the previously chosen one. Meanwhile the name text and the selection itself start at the first symbol. Reopening should always show the first symbol centred, so what the player sees matches what is selected.

In the setup method of PlayerBox_PickSymbol, the loop over symbolObjects calls AssignSymbolObject with currentlySelectedSymbol + i-2. Slot 2 is meant to show the current selection. The trouble is that currentlySelectedSymbol is only reset to 0 further down, just before symbolNameText.text is set from symbolNames. On a first open the field is probably already 0, so nothing looks wrong. After a pick, though, reopening fills the slots around the old index while the name reads symbol 0, and input probably works from 0 as well.

The fix is to reset currentlySelectedSymbol at the top of setup, before the slot loop, and drop the later reset so the value is set in one place. The name lookup then still reads 0. PlayerBox_CreateAccountName has the same ordering problem with currentlySelectedLetter, so I reset that one before its letterObjects loop too. A test should open a box, move the selection, reopen it, and check that slot 2 shows index 0 and the name text matches.